The list view's WndProc handles WM_NOTIFY with clumsy, redundant code: it allocates a throwaway NMHDR only to call GetType on it, then copies the notify code into a separate local. It should be simplified and made readable, with the hide-sixth-column behaviour unchanged.

On WM_NOTIFY the override creates a new NMHDR instance only so it can pass hdr.GetType() to Marshal.PtrToStructure. It then overwrites that instance with the marshalled one and copies hdr.code into a local int. The placeholder instance does nothing, and the extra variable adds noise to a handler that runs on every custom-draw notification. Passing typeof(NMHDR) straight to PtrToStructure and casting the result gives the same struct in one statement, and comparing hdr.code directly removes the local.

The condition itself must stay exactly as it is: NM_CUSTOMDRAW, at least six columns, and a Columns[5].Width above zero before forcing that width to 0. The short-circuit order keeps the Columns[5] index safe. A test should confirm that the sixth column still collapses to 0 after the user drags it wider, and that lists with fewer than six columns raise no exception.